The observable-parameter properties on annotation classes, such as the border width on rectangle and text annotations, check their backing fields with `!= null`. That comparison can be routed through a user-defined equality operator. These checks should be pure reference-null checks so that subscription and unsubscription behave predictably and match the project's preferred null-check style.

Today the BorderWidth getter subscribes OnBorderWidthParameterChanged only when the subscribed flag is false and borderWidth != null. The setter unsubscribes the old value under the same kind of check, and the UserValue handler forwards to OnBorderWidthParameterChanged only when the field is non-null. If DoubleParameter, or a base type, overloads == or !=, those comparisons call that operator rather than testing the reference. The goal of the code here is to know whether there is an object to hook or unhook the PropertyChanged event on, so a value-style comparison is the wrong question. Switching to `is not null` always tests the reference, cannot be overridden, and keeps the logic otherwise identical.

The setter still uses EqualityComparer<DoubleParameter>.Default to decide whether the value changed. I'm leaving that alone because value semantics are arguably what that check wants.

The same pattern appears in other annotation classes, for example TextAnnotation's BorderWidth and FontSize, so they get the same edit for consistency. Behaviour should not change for ordinary references. Tests should pin down three things: assigning a new parameter unsubscribes the old one, UserValue changes still propagate, and a null field never throws.